In BoxBase, the code that places the icon between the box and its target uses the names tRos and num. These are unclear for a direction vector and a computed position, which makes the method harder to read and maintain. The names should say what the values hold, and behaviour must not change.

Right now the method flattens the box and target positions onto the ground plane and measures the distance between them. It normalises srcP minus targetP into a vector called tRos. It then builds num as targetP plus that vector times the distance times ratio. When the box's z is past OcclusionTran's z, it copies the icon's current y into num and assigns num to the icon. The comment already calls num the final new coordinate. "tRos" reads like a rotation, and "num" reads like a scalar, so both mislead.

I'll rename tRos to dir and num to newPos, and touch nothing else. All uses sit in this block, so only local references change. The other branch stays as it is. The calculation, the z comparison and the y preservation stay identical, so a test only needs to confirm the icon still ends up at the same position.